Events raised by the FZ_PanDAForm event components (ErrorProc, MeasureDisp, SceneChange and the others) still reach the components that forms from earlier tests created, because those components stay registered in a shared list. Each test should start clean, so that its events go only to components of its own forms and earlier tests cannot affect later ones.

ReleaseEventForms already walks the nine FZ_PanDAForm event types by name through Type.GetType, which returns Nothing rather than throwing when the assembly or type is missing. For each type it looks up a few non-public static fields holding the last form that took the component and resets them, using IntPtr.Zero for IntPtr fields and Nothing otherwise. That clears the form reference, but the types probably also keep every constructed component in a shared collection that events are dispatched to. Components from an earlier test's forms stay in it, and events fan out to them.

I plan to reach the non-public static field named "instance" and clear the list in place rather than set it to Nothing. The event code probably iterates it without a null check, so nulling it could break the next raise. I am assuming it holds an ArrayList; that needs a look for each type, since the cast throws if it is different. If the field is missing I skip it, the same way the other fields are handled. A test should create a component in one test, start another, and check that the earlier component no longer receives events.